When the countdown runs out, the timer does its own fail bookkeeping (marking the level failed and sending the "Lose" analytics event) apart from the level's own fail routine. The loss can then be reported twice or inconsistently. A timed-out level should show the failed panel and report exactly one Lose event, just as a crash does.

Right now, when time_to_finish has run out and saves.level_failed is still false, Stars_counter sets level_failed itself and sends Analytics.gua.sendEventHit("Level " + current_lvl, "Lose", null, -1). Only then does it find "Zep" and call checkpointsystem.fail_level(). Crashes go through fail_level too, so flagging and reporting the loss belongs there, not in every caller. If fail_level also reports, the timer path probably sends the event twice. If it doesn't, the two paths can drift apart. I'll make fail_level the single owner and have Stars_counter just call it. It keeps the !level_failed guard so later frames don't call it again.

fail_level itself still needs a look. It must set level_failed and send the Lose hit exactly once, even when hit repeatedly, as with two collisions. Ads may still be requested on each call. Other callers such as against_clock may duplicate the same bookkeeping and should be checked. Tests should pin these down: a timed-out countdown shows the failed panel and logs one "Level 1 Lose". A double crash on level 15 logs one Lose but two interstitial loads.